The Jacobian speed readout disagrees with how the tool actually moves: its linear speeds don't match the tool's real displacement, and J1's angular speed isn't reported about the base's vertical axis. The controller's A, B and C values are raw rotation components rather than orientation angles. Both should describe the real flange motion and orientation, since users read them as such.

In JACOBIAN_SPEED, R1_2 and R2_3 use the raw joint angles with no offsets. The rotation axes K11 to K16 are also one frame off: K11 is R0_1·Pn instead of Pn alone. So the angular rows use the wrong axes, and J1 doesn't spin about the base's z axis. CONTROL_M copies rotation.x, .y and .z of the flange's quaternion into A, B and C. Those are quaternion components, not angles. Once the offsets and axis chain are corrected and CONTROL_M reads eulerAngles, the kinematics test should pin both behaviours.

For speed, I record Tool, hold X, S and W for one step, and compare the scaled displacement with (SX, SY, SZ) within 0.5. I also check that SJ1 equals SWz. For orientation, I rebuild a rotation from Quaternion.Euler(A, B, C). I compare where it sends the right and up axes with where the flange's rotation sends them. Comparing two axes fixes the whole rotation, and it sidesteps the q versus −q sign ambiguity, 360° wrap-around, and the different angle triples that describe the same pose.